The shared-folder calendar menu page fails when the requested file path is empty, for example when only a group name is given. The page should not throw here. It should build its link from the menu item itself so users still get a working page.

In this else branch the page calls MenuFileItemPath.Last() to get the final DVFileItem and passes it to DWMenuItems.GetMenuFileItemLink. The existing comment already says an empty file path throws there. When the path holds only a group name, MenuFileItemPath has no elements, so Last() throws and the page breaks instead of showing anything useful.

I'll switch to LastOrDefault(). When it returns null there is no file to link, so I'll add a link from DWMenuItems.GetMenuItemLink using MenuItemPath.Last(), which is the same fallback kind of link as in the branch above. The normal file case stays the same. I'm assuming MenuItemPath is non-empty whenever we get this far, which still needs a look. A test should request a group-only path and check that one menu item link is produced with no exception, and that a path with files still yields the file link.